Each element type (variables, users, hypotheses and others) has to write its short label, long label and description to the project XML and read them back. Today every subclass has to do that by hand, and a missing child node must load as an empty string instead of failing. The wanted outcome is one consistent way to save and load these common labels.

The Element base class holds _shortLabel, _longLabel and _description and already writes them to Word through ToWordDetailed. It has no shared help for XML, though. Variable, User and Hypothesis each need to create their own node ("variable", "user", "hypothesis"), append the three labels, and parse them back in FromXML. So I am adding protected helpers to Element. One creates the node under a given markup name through XMLData.Instance.MarkupCreate and appends shortLabel, longLabel and description. Another reads those three back. I am not putting a full ToXML into the base, because each subclass appends its own extra children after the labels, and a helper that returns the node fits that better.

The edge case is a missing child. Empty values are probably not written, so node[markup] can be null. ChildText returns "" in that case, and subclasses use it for their own fields, such as domainShortLabel and probability. Tests should check that labels survive a round trip and that a node without a description loads it as "".